If a tutorial UI pointer is hidden and then shown again before the hide has finished, the pointer can end up switched off even though the latest request was to show it. The most recent show or hide should win, so that tutorials pointing at something right after a hide still display their pointer.

Hiding the UI pointer is not instant. The new test's wording implies it takes about a second, probably a fade that deactivates the TutorialPointer's game object at the end. The existing test only checks the state after a plain hide. My guess is that the pending deactivation is still scheduled when ShowUiPointer runs. It then fires afterwards and turns the pointer off, even though a show came later. The fix belongs in the tutorial controller. A show should cancel or override any hide still in progress, rather than Show simply activating the object and letting the old hide finish.

I'll extend the existing test. It calls tutorials.HideUiPointer and then immediately Controller.ShowUiPointer on the TutorialLauncher object. Then it waits 1.5 seconds, which is past the hide's duration. It then asserts the TutorialPointer's game object is still active. That is the case that fails today: a stale hide completing after a newer show.